The rectangle sketching tool and its neighbouring scene and level-editor classes are cluttered with explicit casts that do nothing. Null checks on corners are cast to a generic scene-quantity type, integers are cast to double before calls that take a double, and arguments to object.Equals are cast to object. This makes simple logic, such as "show the rectangle only once both corners exist", hard to read and review. I want these classes cleaned up so the intent reads directly, with no change at all to how the rectangle tool draws, measures or raises property changes.

In RectangleToolItem, GeneralUpdate decides whether the rectangle is visible by comparing Corner1 and Corner2 against null. Each side of each comparison is cast to SceneQuantity<IntegerPoint, ScreenPoint>, so one plain condition fills a whole line. Further down, the integer results of SceneManager.ScreenToWorld are cast to double before going into Units.MetricToEnglishDQ. Every property setter (MouseCoordinate, Corner1, Corner2, ScreenPoints, StartScreenPoint and the two text-position properties) calls object.Equals with both arguments cast to object. None of these casts carries meaning a reader needs. They only hide what the code is checking.

My aim is to drop the noise without changing which operator, overload or method the compiler picks. Deleting the casts is the obvious approach, but each kind needs its own check. For the null tests, the cast forces the equality operator declared on SceneQuantity<IntegerPoint, ScreenPoint>. Once the cast is gone, the compiler resolves != on the corner's own type. I still need to confirm that SceneCoordinate does not declare its own == or != and that no other user-defined candidate becomes ambiguous with a null literal. If that holds, the base operator is still selected and the meaning is unchanged. RectangleMode has the same cast pattern around the result of snaps.SnapTo, so it should get the same treatment and the same check.

For MetricToEnglishDQ, int converts implicitly to double, so removing the cast is harmless as long as the method has no overload that takes an int or another integral type. If such an overload exists, dropping the cast would silently route to it, so I need to look at Units before touching those two calls. The object.Equals calls are the easiest case. The static method already takes object parameters, and value types such as ScreenPoint box the same way with or without the cast, so the call and its result are identical.

The same pattern appears in other files, and I plan to clean them in the same pass so the codebase stays consistent. These include upcasts to SceneItem when adding and removing the tool item, null literals cast to SceneCoordinate in Reset, a cast of CurrentLevel to LevelConfigurator, and a cast of the line array to IEnumerable<Line2D>. There are also similar casts in the roof opening item and in the extents helper. The rule everywhere is that only casts which are pure upcasts, implicit numeric widenings or typed nulls are removed. The downcast to RoofSection on the level section stays, because it narrows the type and is required.

I also want to keep the existing comments intact. They document things that do not come through in the code itself: nothing is measured until both corners exist, "Width" is the vertical screen edge, and the dimension labels sit at edge midpoints. They stay useful once the lines are shorter.

For tests, I would pin down behaviour that must not move. IsRectangleVisible should be false when either corner is null and true once both are set. For corners (0,0) and (40,30), the width should be computed from a 30-unit screen edge before conversion, and the label positions should land at the edge midpoints. Each setter should raise PropertyChanged only when the value actually differs, so setting an equal ScreenPoint or setting null over null must not fire. In RectangleMode, a null snap result should still fall back to the raw position with CanClickWontSnap.